Enemies mark death by setting their state to a value named `None`. Checks such as "ignore further damage once dead" or "skip AI while dead" therefore read as "the enemy has no state". That is confusing and easy to misuse. The dead state should be named for what it means, so that death checks in Healer and the other enemy scripts read correctly and stay consistent.

In Healer, `EnemyState.None` works as the dead marker. `EnemyRotation` returns early on it. The movement update pushes the body forward with `controller.SimpleMove` while in it. The damage path returns right after `Blood` when it is set, and only calls `DeathTrigger` when health is at or below zero and the state is not yet `None`. So the value already means "dead". The name just hides that. The other enemy classes (HammerInfantry, StoneMage, MonkeySpear, ElephantBeamer, MonkeyTrapper, MonkeyRangeBoss, MaceMen) use the same pattern. The clearest fix is to rename the enum member to `Dead` and update every comparison. I prefer that to adding a separate dead flag beside it, which would give two sources of truth.

Every reference has to move together or the build breaks. That includes the place that assigns the state on death, probably inside `DeathTrigger` in the base `Enemy` class, which still needs a look. Any serialized or inspector values that store the enum by index should stay intact if the member keeps its position. That is worth confirming. The guards keep their meaning. A test should pin down that a killed enemy calls `DeathTrigger` exactly once, and that later hits return after `Blood` without applying more damage.